Several Android tests hardcode the product brand: the no-internet label must read exactly "CINEVEO license check failed! No internet connection.", and the rate and page link buttons must open URLs that contain "cineveovr" or "cineveo" in fixed spots. Any build under another product name fails these tests even when it behaves correctly. The tests should check the parts of the text and URLs that do not depend on the brand, so they pass for any product variant. Also, when the menu's cinema button runs, the test should confirm that no movie file ends up selected or loaded.

Right now the wait-2 test for the offline start uses Assert.Contains with one exact label string that starts with the brand name. LinkButtonsOpenTheirPageAndQuit takes a full URL per InlineData row. It checks that touching the button gives exactly "OpenURL " plus that URL and then "Quit", after dropping "Ad shown" lines. For the rate button the package id has the brand in it. For the drive-in and ocean buttons the brand sits in the page name. The help guide URL has no brand in it. None of this is wrong for one build, but it ties the tests to a single name.

For the label, I match on structure: exactly one line starts with "GUI label: " and ends with " license check failed! No internet connection.". Assert.Single with a predicate also ensures the message is not shown twice, which Contains never checked. For the URLs I split each expected value into a prefix and a suffix, with a new third theory parameter `end`. The rate button gets "market://details?id=com.example." and "vr". The page buttons get "http://www.vr-movies.example/" and "_vr_cinema_android.html". The guide keeps its full URL with an empty suffix, since every string ends with "". I could use a regex, but prefix and suffix are easier to read and match what actually varies.

The single Assert.Equal on the array now becomes three checks: the length is 2, the first line starts with "OpenURL " plus the prefix and ends with the suffix, and the second line is "Quit". I pass lines[0] as the message to Assert.True so a failure prints the real URL instead of just "false".

In the menu-button theory, for "cinema_btn" only, I also check that the "Data Container" DataContainer has an empty movieFile. I check that showing "Movie Player" reports video=NOT_READY, and that its MediaPlayerCtrl loadedPath is empty. That pins down that the cinema button does not leave a movie selected or half-loaded. Other buttons probably do load something, so the check stays inside that condition.